A formula that reads a field through a nested object, such as Item1.UnitPrice, should treat a missing (null) intermediate object as if the field held its default value. The formula should still give a result in that case instead of failing. For example, Item1.UnitPrice + 1 should evaluate to 1 when Item1 is null.

FormulaParser.Parse builds an expression tree over a row type, and member chains like Item1.UnitPrice probably become plain nested member accesses. When the intermediate object is null, the compiled delegate probably throws a NullReferenceException, which DynamicInvoke surfaces wrapped, rather than giving a value. Formulas run over many rows, and some rows legitimately lack a sub-object, so one gap should not break the whole computation. I want each member step over a reference type to check for null and yield default of the final member type, so the arithmetic continues with 0. A try/catch around the whole formula would hide real errors, so a per-step conditional seems the better fit. The value-type result still needs converting the way it does today, to double here.

The test should compile "Item1.UnitPrice + 1" against Tuple<TestRow>. It should check that a null Item1 gives 1.0 and that a TestRow with UnitPrice 2 gives 3.0, which shows the normal path is unchanged. Deeper chains and string members, where the default would be null, are probably worth a look too.